Dependency property values are reported as references through synthetic fields, but the two places that build these fields go through different, inconsistently named helpers. When many objects share the same property, the same owner type, property type and name should always map to one field. That way references stay grouped per property, and both code paths behave the same.

In this file, a dependency property value is turned into a field reference in one of two ways. If the property's OwnerType is assignable from the instance's type, the field goes on OwnerType under the plain property name. Otherwise it goes on the instance type, named by the owner's C# type name plus "." plus the property name. Both branches call process.XP, whose name is unclear and says nothing about whether it reuses an existing field. The other file does the same work through prc.CreateField, a name that suggests a new field is made on every call. Every instance that sets the property goes through here, so fresh fields per call would probably split references that belong to one field.

I want one get-or-add helper that both files call, with the same arguments (owner type, property type, name, FieldAttributes.Public). Any other callers of the old helpers still need a look. A test should check that two instances setting the same property, by either branch, resolve to the same StructuredField, and that an attached-style name does not collide with a plain name.